The connection dialog has a dropdown, enabled only when the Exchange server option is chosen, where the user picks which Exchange version to connect to. In the code this control and the matching parameter of the authentication routine are named as if they were a "login type". The value actually ends up in the mailbox version field. The mismatch makes the connect logic misleading to read and easy to misuse when adding or debugging connection paths. The control and parameter should be named for what they hold. Nothing should change in how the dialog looks or behaves.

Today the form declares a ComboBox field called cmbLoginType. It is built in the initialization code as a drop-down list, disabled by default, and filled with six entries from StringTable. rbtn_exchangeServer_CheckedChanged enables it together with label4, txt_HostName and label6 whenever the Exchange server radio button is checked. Both connect paths pass its Text into userauthenticate. That method's third parameter is called login_type, and it is assigned straight to mailboxVersion. So everything downstream treats this value as a version, while the field and the parameter both call it a login type.

That naming gap is the whole problem. Nothing is broken at runtime. But anyone reading the Exchange branch sees a validation that shows StringTable message 6154 and focuses "login type". They could reasonably think there is an authentication-mode choice somewhere, and look for one. The parameter name in userauthenticate makes it worse, because it sits right next to the mailboxVersion assignment it feeds.

I'll rename the field to cmbExchangeVersion and the parameter to version, and update every reference in the file. That covers the declaration, the enable toggle in the CheckedChanged handler, the two userauthenticate calls, the empty-text check and its Focus call, the construction, the Controls.Add into groupBox1, and the property setup block. An alternative the code half-suggests is renaming mailboxVersion to match "login type". That would spread the wrong meaning further instead of fixing it. A comment on the field alone would also leave every call site reading wrongly. Renaming at the source keeps the field, the parameter and the stored value in agreement.

The control's runtime Name property is set from StringTable.Get(6804), not from the C# identifier, so it does not change. Any lookup by control name, or designer-style serialization keyed on Name, probably keeps working. Location, size and tab index stay the same, as do the item list and the initial disabled state. The call in the first connect branch still passes the combo's Text with an empty server string, and the Exchange branch still passes txt_HostName.Text. Behavior in both stays as it is; I'm only changing names. Because the field is private, the compiler will flag any reference I miss within this class. I should still search the project for the old identifier in case other code reaches the control by string, reflection or a partial class.

The change needs nothing outside these references. The label text from StringTable.Get(6768), the items and the messages are all untouched. The parameter rename in userauthenticate is local to that method, and all callers pass it positionally, so the call sites only change which field they read.

A test should pin down that behavior is unchanged. Toggling rbtn_exchangeServer enables and disables the combo along with the host name box and labels. Choosing the Exchange path with no version selected shows message 6154 and returns focus to the combo. Selecting an entry and connecting results in mailboxVersion holding exactly the selected text, with mailboxserver set to the host name on the Exchange path and empty on the other path. If a UI test locates the control by its Name property, it should keep passing without edits, which also confirms the runtime name stayed the same.